The settings validation in the main screen crashes when a numeric field is not a valid number. If the user clears the copy count, copy spacing, register mark size/width/offset/add-term, code size or code offset fields, or types something non-numeric, the check throws instead of reporting a problem. The user should see the usual out-of-range message for that field, listed with the other errors, in both millimetre and inch modes. Valid numbers must be checked against the same limits as before, so that a single bad entry no longer takes down the validation step.

The validation routine in `MainView` builds three error lists: `copySettingErr`, `registerMarkSettingErr` and `codeSettingErr`. It fills them by comparing each string property on `osm` against a lower and upper bound. Every comparison calls `double.Parse` on the raw string, and usually calls it twice: once for the lower bound and once for the upper. When the string is empty, holds letters, or is null, `double.Parse` throws before any comparison runs. The routine never gets to add a message, and the exception escapes from what should be a simple check step. The problem is the same in the millimetre and inch branches, because the only difference between them is the limits, either literals like 4 and 40 or the `Const` members such as `REGISTER_MARK_SIZE_INCH_MIN`.

The fix I want is to treat "not a number" as one more way for a field to be invalid. It should land in the same list with the same `ErrCheck_RangeErr` text the user already gets for out-of-range values. Each condition becomes `!double.TryParse(value, out double x) || x < min || x > max`. The short-circuit order matters. The bounds checks only run after a successful parse, so the out variable is always assigned when it is read, and a failed parse adds the message on its own. This also parses each field once instead of twice.

I could wrap the whole routine in a try/catch. That would lose the per-field messages and stop at the first bad field, while the user should see every problem at once. A small helper taking a string, min and max would remove some repetition. But the bounds differ per unit and per field, and the register mark width check sits inside the shape condition. Keeping each check inline means each condition reads like the one it replaces. The messages and limits stay as they are.

Scoping needs attention. An out variable declared in an `if` condition is scoped to the enclosing block, not just the `if`. The millimetre and inch branches are separate blocks, so reusing names like `copySpaseW`, `registerMarkSize` and `codeSize` in both is fine, and within each block every field gets a distinct name. I still need to confirm the surrounding method does not already declare a local with any of these names, such as `codeSize` or `registerMarkOffset`, in an outer scope. That would be a compile error.

On edge cases, `TryParse` without extra arguments uses the same number styles and current culture as `Parse`. Strings that parsed before parse the same way now, and the inclusive bounds are unchanged: 1 and 9999 are accepted, and so are 0 and 1000 in millimetre spacing. Null and empty strings now return false instead of throwing, which is the main point. In the inch branch, `mxCutPintLength` is still converted before the add-term check, as it was. I keep that ordering.

A test should feed empty, whitespace-only, null and alphabetic values into each field in both unit modes. It should assert that one range message appears in the right list and that nothing throws. It should also check exact boundary values and values just outside them, for example 0.3 and 2 for the millimetre register mark width when the shape is Inside or Outside. That confirms the accepted ranges are the same as before.